The conflict claims produced by FK-chain and join-rows enrichment entries use constructor parameter names that mislead. "Fact" is the claim's identity key. "KeyValue" is the value compared to detect a conflict. "Sources" is only a display string, yet the enrichment directives also use "Sources" for their list of contributing facts. The fields should get clear names, and conflict detection must behave exactly as it does now.

Today FkChainEntry and JoinRowsEntry each yield one ConflictClaim built with named arguments Fact, KeyValue and Sources. The fact is a normalised key such as "fk|table|col" or "jr|user|table|column". The key value is what two claims on the same fact are compared by. For FK chains it gets a "retract" plus \x1F prefix when Retract is true, and for join rows it pairs the normalised parent with the row count. Sources is a raw, unnormalised label for messages. The name Sources is the worst of the three, because the directive records now carry a real Sources list of ContractFactRef. A reader can easily take the claim's string for that list.

I'm renaming the claim's parameters to Key, Signature and Label, and these call sites use named arguments, so they have to follow. I'm leaving every computed string alone: the Norm calls, the prefixes, the \x1F separator and the retract handling. Only the parameter names move. Any other producers of ConflictClaim, and any code that reads its properties (probably the conflict detector and its error formatting), still need a look so that nothing refers to the old names. A test should pin down that two FK entries for the same child column, one retracted and one not, still give the same key but different signatures. It should also check that join-rows claims differing only in row count still conflict.